The solar system screen's controller has no way to disable the view mode button or the screenshot button. It also cannot flash the ship item store button when an item arrives. The screen task cannot lock those two buttons while an interaction is in progress, and players get no hint that something new is in the store. Wanted: the screen logic can switch each of the two buttons between usable and unusable, and can play the store button's "item received" effect. That way the space UI reflects what is happening.

Right now the controller binds the view mode button only as a CommonUIStateController, m_viewModeButtonStateCtrl. That lets it switch between the "PlayMode" and "ViewMode" looks, but it cannot block clicks. The screenshot button and the ship item store button are not bound at all. The wing ship button already has the arrangement I want. It is bound twice on the same path, once as a state controller and once as a Button, and its enable method sets interactable. I'll follow that pattern. A second AutoBind on "./ViewModeButton" as a Button gives me m_viewModeButton. A new bind on "./ScreenShootButton" gives me the screenshot Button. Each gets a small method that sets interactable from a bool, the same way the wing ship's enable method does.

For the store button I bind "./ShipItemStoreButton" as a CommonUIStateController. I add a method that sets it to the "GetItem" state. Unlike the other calls in this controller, this one passes true as the third argument to SetToUIStateExtra. I read that as letting the flash replay on every arrival, but the state controller's signature still needs a check to confirm it. The prefab also needs to have a "GetItem" state on that object, and it has to be named ShipItemStoreButton with that exact spelling, or the bind finds nothing.

The calling side lives in the SolarSystemUITask partials. That is where the right moments to lock the buttons and to flash the store button are decided. I'll wire those calls there and leave this controller as thin setters. A test should confirm that each new field binds and is non-null on the prefab, that each enable method's bool toggles interactable, and that the store effect can be triggered repeatedly without error.